The send-mode radio group is populated by casting bare integers 1 and 2 to EARCHIVEDET_SENDMOD. This hides which option is paper and which is electronic, and invites mismatches. The items should refer to the modes by name while keeping their current order and meaning.

Right now rgGonderimSekli gets two RadioGroupItems whose values are (EARCHIVEDET_SENDMOD)1 and (EARCHIVEDET_SENDMOD)2, labelled "Kağıt" and "Elektronik". The comment above them says order matters: the saved EArsivTur is an index, so index 0 maps to mode 1 and index 1 to mode 2. I plan to use the enum's named members, Kagit and Elektronik, in place of the numeric casts. That only works if Kagit equals 1 and Elektronik equals 2 in Logo.Models, and I still need to check that before relying on it. If either value differs, the stored index will resolve to the wrong mode.

I am leaving the item order alone, since the persisted index depends on it, and the comment stays valid. This is part of a broader cleanup. Elsewhere, for example, raw EINVOICE comparisons with 0 are being replaced with INVOICE_EINVOICE.KagitFatura. A test should confirm that selecting index 0 gives Kagit and index 1 gives Elektronik, and that reloading saved settings selects the same option as before.